Building the signature formset goes through Java streams in a way I don't trust in this codebase. It iterates `streamFields()` and `asSignature()` directly, and it finds each page's region with a skip/findFirst/map chain. That chain needs a hand-written `Function` adapter nested in the class. The same direct stream iteration appears elsewhere, for example when drawing watermarks and annotations.

I want the signature pages built the same way as before: the same fields grouped by page, the same actual page numbers, and the same regions, with `PdfRegion.LETTER` when a template page is missing. The code should depend only on plain lists and index access, so it is easier to follow and maintain.

Right now the signature builder walks the template's fields by calling `iterator()` on the stream from `streamFields()`. It does the same for each field's `asSignature()` stream, grouping signatures per page in `fieldsByPage`. For each physical page it skips `physicalPage - 1` elements of `getPages()`, takes the first, and maps it through the nested `PageRegionFunction` to get its region, falling back to `PdfRegion.LETTER`. That class exists only to implement `apply`, `compose` and `andThen` on the `Function` interface. The other page-related code in the model iterates streams the same way, and I mean to use one pattern everywhere: collect the stream to a `List` first, then iterate that list.

For the region I collect `getPages()` into a list and index it directly. When `physicalPage` is at most the list size, I cast the entry at `physicalPage - 1` to `PdfInfoPage` and call `getRegion()`; otherwise I use `LETTER`. That removes the need for `PageRegionFunction` entirely, so the class goes away.

I could instead keep the stream chain with a lambda-style adapter. But that keeps the dependency on lazy stream behaviour I am moving away from.

Two subtleties need watching.

- **Null regions.** `Optional.map` turns a null result into an empty `Optional`, so a page whose `getRegion()` returns null used to get `LETTER`. With direct indexing that null would flow into `SignaturePage`. I need to check whether `getRegion()` can return null before treating the two as equivalent.
- **Repeated collection.** Collecting the pages inside the per-page loop redoes the work on every iteration. That is acceptable for page counts, though hoisting it out of the loop is an option.

The loop probably starts at 1, which keeps the index non-negative.

Tests should pin down several things:

- Signatures end up on the right `SignaturePage`.
- Each page carries its template page's region.
- A form with more physical pages than template pages gets `LETTER` for the extra pages.
- The result is unchanged for a form with no signature fields.